The semicolon-separated amount strings on our entities, such as variance_used and the other decimal lists in Munrmf, are parsed using whatever culture the host runs under. On a server with a comma decimal separator, "1.5" comes back as the wrong number. Stored values always use a dot. Parsing should give the same result on every machine, so totals and variances don't depend on server locale.

Right now Munrmf turns each segment into a decimal with the plain decimal.TryParse overload. That overload reads the current culture. The existing comment even admits that "1,5" and "1.5" can parse differently per host. It is worse than a failed parse: under a culture where the dot is a group separator, "1.5" probably parses successfully as 15 instead of falling back to 0m. So values can be silently wrong, not just zeroed. Blank and "?" segments already map to 0m, and so does any unparseable text. I keep all of that.

I'll pass NumberStyles.Number together with CultureInfo.InvariantCulture. As far as I know, NumberStyles.Number is what the short overload already uses, so only the culture changes, not which signs or whitespace are accepted. I could set the thread culture at startup instead, but the data format is fixed, so the parse should say so itself. I'll keep it inline in both Munrmf properties and fix their comments. The same one-line pattern appears in Payscale, Payssc, the Exd and Inc entities and others, and they all need the same change. A test should run under a comma-decimal culture and check that "1.5" gives 1.5, that "?", blank and "abc" give 0, and that "1,5" is pinned too, since the invariant culture probably treats that comma as a group separator.